Several tutorial tests in RunTests each start a run by hand: they open the title screen with the Tutorial setting, click Button_Play and wait 5 seconds. The same steps are copied into every test, so a change to how a run starts would need editing in many places, and these tests could start differently from the rest of the class. They should start a run the shared way, with the same behaviour and assertions as today.

Right now TheTutorialTeachesStepByStepAndEndsByItself, EveryFallInTheTutorialEndsAndPutsTheRunnerBackWithoutTheTurnSwipedInTheFall, ATutorialRetryAtTheBarrierMeetsItAgain and AnAttackedChestPaysOnce all build their host with TestHost.Title(("Tutorial", null)).Type("click Button_Play", "wait 5"). That is the boilerplate for "be in a running game with these settings". The class probably already has, or should have, a Playing helper that takes the same settings tuple and does exactly this. I want these four tests to call Playing(("Tutorial", null)) so there is one way to get into a run. I am not changing the RunUntil calls or the assertions, since they are the actual behaviour under test.

Before I rely on Playing, I need to check that it does the same thing: the same title setup, the same click on Button_Play, and a wait of the same length, 5 seconds. It also has to return the TestHost so host.Type and RunUntil keep working. If it waits a different time or adds any steps, the first test's check that "Tutorial0" is shown, and the position-based RunUntil conditions in the fall and chest tests, could behave differently. There is no new behaviour to test. The existing tests should pass unchanged, and that confirms the refactor.